When loading from the analyzer prunes old backups, a backup that is still open in a database view can be deleted if its path is spelled differently from the configured backup directory. Open backups must be kept. The master database selector likewise fails to refuse subfolders of the backup folder.

Before deleting an old backup folder, the code walks `MdiChildren` and returns `PERMISSION_DENIED` if any `DbViewForm` holds a database whose `DatabasePath` starts with `oldDirToDelete`. That is a plain string prefix test. `DatabaseBackupDirectory` can be configured in a form like `m_dir + @"\Backups"`, while the view's database path may be built another way. The two spellings then fail to match, and the open backup is treated as free to delete. My fix is to compare normalized forms on both sides. I take the database's `NormalizedDatabasePath` and apply `Path.GetFullPath` to `oldDirToDelete`. I need to check that `NormalizedDatabasePath` resolves to the same full form as `GetFullPath`, or the mismatch just moves.

The master database selector has the same weakness. It compares `SelectedDirectory` against the configured backup directory, both for equality and for the prefix test. So I normalize both of those with `GetFullPath` as well. One test should open the oldest backup in a view, then run `LoadFromAnalyzer` with the backup limit reached. It should assert that the folder's `Working` database still exists and that the load still happened. A second test should confirm that the selector disables OK for a subfolder of the backup directory.